The next-button handler in this form is cluttered: a string local nobody reads, an empty else branch, and a needless integer conversion. I want it tidied so it reads clearly, as part of the wider project cleanup, with page navigation behaving exactly as before.

When next is pushed, the handler declares `temp` as an empty string before branching on `Module1.ScreenPage`, and it seems never to use it. I still need to check the rest of the method to confirm that nothing reads it before I drop it. After the `Print2ScreenMT12` close-and-show sequence there is an `else { }` that does nothing, so I can delete it outright. I will not leave a comment in its place, because an empty branch only suggests a missing case. In the branch for complete info, `ScreenPage` is set to `Convert.ToInt32(ToDisplay.GetUpperBound(0)) - 1`. `GetUpperBound` already returns an int, so the conversion adds nothing.

None of these edits should change results. The upper-bound-minus-one value, the `ScreenPage > 1` check and the close/print/show order all stay the same. This fits the same pass elsewhere in the project, which renames vague locals and drops redundant casts and unused variables. A test should confirm that stepping through pages gives the same `ScreenPage` values, including the complete-info case where the upper bound decides the page.